Every SDA business object such as SdaDistrictMapBO, SdaSqlBO and SdaGroupBO repeats the same try/catch inside its Get<T>. Each copy builds a getter, logs any exception, sets param.HasException and returns default. The copies can drift apart. Callers should get exactly the same behaviour, with the failure handling written once.

Today SdaDistrictMapBO.Get<T> builds an SdaDistrictMapGet as an IDelegacyT and calls Execute<T>. On an exception it logs through LogSystem.Error, sets param.HasException to true and returns default(T). The same body appears in SdaSql, SdaGroup, SdaConfig, SdaNotify, SdaCommune, SdaEventLog, SdaMetadata, SdaNational and SdaProvince, and only the getter type differs. The natural place for the shared logic is BusinessObjectBase, which already holds param. A protected Execute<T>(IDelegacyT) there keeps the catch-and-flag behaviour in one spot, and each Get<T> shrinks to one line. I'd rather do that than add another layer of per-entity partial classes.

The base helper has to keep the exact semantics. It still logs the exception, still sets HasException, and still returns default(T) rather than rethrowing. Once the bodies go, the Inventec.Common.Logging and System usings are unused here. I'm also dropping partial, which is only fine if no other partial part of these classes exists, so I still need to check for one. A test should force a getter to throw and check that param.HasException is true and the result is default.